The core evaluator is hard to work in because it is spread over several partial files that don't agree with each other. Nested types carry unclear or inconsistent names, and similar helpers are split across separate static classes. Function metadata is registered into one dictionary, while the invariant, volatile, dynamic and custom checks read from a different one. Some files still import namespaces and use string-resource paths that no longer fit the unified Expressions namespace. I want one function table, one helper class, and descriptive, consistent names across the evaluator, with formula results unchanged. That makes the evaluator maintainable and keeps the function-property queries consistent with registration.

Right now this part of CoreEvaluator defines its function descriptor as a private nested class called fn, with a parameter descriptor called param. It keeps a static Dictionary<string, fn> named cache, and IsInvariant, IsVolatile, IsDynamic and IsCustom all query that cache. In the sibling partial file, RegisterFunction takes a type called gw and adds it to a different static dictionary, functions. So registration and lookup go through two separate tables with two descriptor types. If nothing else fills cache, the property queries probably answer false for every name. That needs a look, but either way having two tables is the real defect.

The fix I want is a single table, imap, declared once in the evaluator. Registration becomes a small Add(Internal) that writes into it, and the four static queries read from it. The descriptor becomes Internal and the parameter type becomes Param, and both go from private to internal. Anything outside the nested scope that needs function metadata can then reach it, which is probably what the expression analyzer relies on. I also need to rename the constructor arguments minParams and maxParams to lowercase. Doing that stops them from reading like the properties they assign and keeps the constructors clear. I'm deliberately not keeping both dictionaries in sync: two sources of truth is exactly how they drift apart.

The helper classes get the same kind of cleanup. SpreadSheetSubTotalFunctions here and Statistics in the statistics partial become one partial FunctionHelper. The SUBTOTAL dispatch has to call CoreEvaluator.FunctionHelper.Average, Max, Min, Product, Stdev, Stdevp, Sum, Var and Varp. Codes 1 to 11 must keep mapping to the same functions as 101 to 111, and anything else still returns Error.NA. CreateNumeric becomes an internal FromDouble so other evaluator code can use it. Its null return for an unlisted type stays as it is, so callers still have to handle null.

Several names here describe the wrong thing. EvaluateFunction doesn't evaluate a function; it converts a single argument at currentParamIdx to the type it expects, so GetParameter fits better. ArgList is really a lazy aggregator over evaluated arguments, and I'll call it ValueAggregator. Its eager, evaluate-once, drop-nulls behaviour and its repeatable lazy enumeration stay the same. GetDatabase becomes GetDatabaseValues and WeekNumber becomes WeekOfYear. In the sibling file, hg and Size merge into a single RangeSize struct, GetDimensions becomes GetRangeSize, GetElement becomes GetBaseValue, and FormatValue becomes ToConcatenateString.

There are knock-on changes. The statistics partial drops its using directives for the Evaluation and Formulas namespaces, and Strings.Strings.X becomes Strings.X, so the resource class has to resolve from inside Expressions. The error-name lookup loop now refers to errors, and I need to make sure that field is declared and filled where it is used. Every other call site of the renamed members, including ones in files I'm not editing here, has to be updated or the build will break. The compiler will catch most of these. The name.ToUpper() lookups in IsInvariant, IsVolatile and IsDynamic keep their current form.

Tests should pin behaviour, not names. IsVolatile and IsDynamic should return true for a function registered that way and false for an unknown name, which proves the queries now see the table that registration fills. IsInvariant should be case-insensitive. SUBTOTAL with 9 and with 109 should give the same sum, and an out-of-range code should give #N/A. STDEV over fewer than two values should give #N/A with the minimum-two-arguments message, and an average over an empty set should give #DIV/0!. A sequence-typed parameter should still arrive as a Sequence over the evaluated values.